With the Beretta, one tap of the on-screen fire button fires a single shot, and after that the gun stays dead even when I tap again. Nothing ever clears the state that blocks the next shot. The shotgun, sniper and RGM probably behave the same way, since they use the same kind of guard. The weapons should take their fire input from the on-screen fire button. Each press of that button should give one shot for the single-shot guns, and releasing the button should make the gun ready again. The AK12 and Vector should keep firing for as long as the button is held.

Each weapon block in Bullet_Generat's update logic fires only when several conditions all hold. The fire input `MultiTouchScript.fire_fire` must be true. The weapon's own `_onceN` latch must be false. The weapon must not be reloading or already in an attack animation. Its ammunition count in PlayerPrefs must be above zero. The game must not be paused, and `game_controller.SceneRotation` must be false. For the Beretta, the doc comment on `_once` says it is set true after each shot and is never cleared in this class. So a second shot depends on code somewhere else resetting it. The comments on the AK12 and Vector blocks say they set no latch, so those two fire every frame while the input is held.

The fire button already has handlers on the touchtouch side. `OnPress_fire` and `OnRelease_fire` drive `touchtouch.fire_bullet`, and release sets it to false. That release handler is the natural place for the missing reset, because "the player let go" is exactly the moment a single-shot gun should be able to fire again. I will make the release handler clear `_once`, `_once3`, `_once5` and `_once6`, which are the latches of the Beretta, shotgun, sniper and RGM. I will leave `_once2` and `_once4` alone. Those guns are meant to be automatic, and clearing latches they never set would change nothing anyway.

For the reset to line up with the input, all six weapon conditions need to read `touchtouch.fire_bullet` instead of `MultiTouchScript.fire_fire`. If the guns kept reading the other flag, the latch would be re-armed by one button's release while the shot was triggered by a different source. The two could drift apart, and a gun might stay locked or fire without a press. Every other condition stays exactly as it is, including the reload, animation, ammunition, pause and scene-rotation checks. I will also rewrite the `_once` doc comment to say that releasing fire clears it, so that each press gives one shot.

I considered an alternative: resetting the latch inside Bullet_Generat, for example once the attack animation ends or once `fire_fire` goes false. That would spread the reset across each weapon's animation and reload paths, which are already tangled. It would also risk firing again while the button is still held. Tying the re-arm to the release event is the simplest rule that matches "one press, one shot".

There are edge cases to think through. If the player releases the button during a reload or an attack animation, the latch clears early. But the reload and animation flags still block the next shot until they finish, so the early clear does no harm. If a press arrives while the game is paused, no shot fires and the latch is never set, so nothing is lost. Whether `_once3`, `_once5` and `_once6` are really set after their shots still needs a quick look in their fire paths. If they are not set, clearing them on release is harmless. I should also check whether `MultiTouchScript.fire_fire` is read anywhere else that expects to stay in step with firing.

A test should check four things. First, one press-and-hold with the Beretta produces exactly one shot and uses exactly one unit of ammunition. Second, a release followed by another press produces a second shot. Third, the shotgun, sniper and RGM behave the same way. Fourth, the AK12 and Vector keep firing while held until their ammunition runs out or another condition blocks them, and all guns refuse to fire when paused, during scene rotation, or at zero ammunition.